The project no longer builds against the current serialization helper. The old serialize-direction names used in the load-failure handler are gone. Callers that iterate the calc-protocol point collection with foreach (var …) get untyped objects. Both need fixing so the module compiles, typed iteration works, and enum-reset-on-load-failure still fires.

The AfterOperation handler in this file checks `nmSerializeDirection.Load`. Sibling handlers check `o2s` and `SerializeObject`. These look like older names for the two directions, and the helper now probably exposes `Serialize` and `Deserialize` instead. The handler is meant to act only when loading fails, for example by resetting "EnumParams" to null, so the right member is `Deserialize`. Mapping it to `Serialize` would quietly stop the recovery on load and start firing it on save. A test should feed a stream that is broken for EnumParams and check that the field ends up null while loading continues. Other callers now pass the site explicitly to `nmSerializeHelper`, and this class's constructor probably needs the same look.

`nmCalcProtocolPointCln` derives from `CollectionBase`, so `foreach (var call in …)` yields `object`. I'll hide `GetEnumerator` with a `new` generic version that walks `List` and yields `nmCalcProtocolPoint`, matching what `nmModelInfoCln` now does. I prefer this to rewriting every caller with casts or moving the class to `List<T>`, because that would disturb binary serialization. The new method needs `System.Collections.Generic` in scope, so I'll check the file's usings.